The join-welcome and group auto-reply handlers read the shared group list without taking the lock that other code uses. Updates from sync can run at the same time, so a lookup can throw or return a wrong result. Every lookup should be locked consistently.

Right now, the join handler and the group branch of the auto-reply handler each call GroupList.Find(g => g.UserName == msg.FromUserName) directly. Elsewhere, lookups wrap the same Find in lock (GroupList). Sync code probably replaces or adds entries while messages are being handled, so these two unlocked reads are the weak spots. The locked version also exists in several copies: a private FindGroup in one part of the class, another private one in MyFindClass, and inline locks in the sync check.

Adding a lock at each of these two call sites would only add more copies. Instead I'm keeping one public FindGroup on the class that locks GroupList. This file then calls it by name, and MyFindClass goes through MainForm.wx.FindGroup. It still returns null when no group matches, and both callers already return early or fall through on null, so that behaviour stays the same. The lock only covers the lookup itself. Later reads of the group's members happen outside it, and that still needs a look. A test should run lookups against concurrent list changes and check that they neither throw nor return the wrong group.